The movement code compares move_type_ against bare numbers (2, 3, 4), so a reader cannot tell which movement kinds mean "stand still", "talk" or "move fast". Replace these magic numbers with the named movement kinds so the intent is readable and stays consistent across the movement classes.

Right now Init sets move_speed_ to zero when move_type_ is 2 or 4, and takes the high-speed branch when it is 3. Later, the rotate-toward-the-next-waypoint step runs only when move_type_ is neither 2 nor 4. Those numbers correspond to CpFieldSymbolAI.MoveType.MoveNone, MoveHighSpeed and Talk. I am comparing against (int)CpFieldSymbolAI.MoveType.X rather than changing move_type_'s type. The field is filled from the data array and is an int, and retyping it would affect every caller that builds that array. The casts keep the behaviour exactly the same, provided the enum values really are 2, 3 and 4. I still need to check that in the enum definition.

The sibling movement class has the same checks. I am updating it in the same way, including its comment, which should now use the enum names instead of "types 2 and 4". A test should confirm three things: MoveNone and Talk leave move_speed_ at zero and skip rotation, MoveHighSpeed still takes the speed-up branch, and the other types behave as before.